Replacing a child of an NPC from the unit properties relationship tree does not work properly. The unit picked as the new child should take the NPC as its parent, and the child it replaces should lose that link. After saving, the NPC's children and the relationship tree should show only the new child.

In the branch of UnitProperties that handles this relationship, the code checks whether the chosen unit's R.Parent already contains _UnitIdentity before calling ChangeUnitParent(R). The check is negated by mistake. ChangeUnitParent runs only when the unit already lists this NPC as a parent, and it is skipped exactly when the link is missing. So a new child picked through btnReplaceUnit probably never gets the NPC as its parent. I could drop the check and always call ChangeUnitParent, but the guard has a purpose: it keeps a unit that already has this parent from getting a second entry. Removing the Not gives the intended rule, which is to link only when the link is not there yet.

The test opens f00006, selects the first node under the second top-level node, and replaces that unit with 林清. It checks that the previous child's Parent no longer holds f00006. It checks that d00004 has f00006 in its Parent and an OtherRelationships "d" value of 100 for f00006. After Apply, f00006's Children should be exactly d00004. Reopening the dialog should list 林清 under that node.